The settings menu no longer builds because it still treats the store wrapper's content-unlock check as a yes/no answer, when that check now reports a status. Collector card art and the Kickstarter map must stay locked, with standard chosen, for users who lack them.

The settings menu reads Option_CardType and Option_MapType from PlayerPrefs, each defaulting to 0. It then asks iap.IsUnlockedContent for "twilight.collectorcardart" and "twilight.map_kickstarter", and compares each answer with false. When the content is not unlocked, it forces the option back to 0, and for the map it makes m_mapTypeCollectors non-interactable. The wrapper's answer is now a status value, probably an enum, so comparing it with false no longer fits. The wrapper now names its "not unlocked" status as the public constant CONTENT_LOCKED, set to EUnlockedContent.NOT_AVAILABLE. I compare against that constant instead of spelling out the enum member here, so the settings menu follows the wrapper if its meaning of "locked" ever changes.

Any status other than CONTENT_LOCKED counts as available. I need to check the other callers of IsUnlockedContent for the same bool comparison. A test should pin down two cases. With locked content, a saved collector or Kickstarter preference falls back to 0 and the toggle is disabled. With owned content, the saved preference is kept.